When the display device briefly fails to enumerate, the user agent treats it as a panel ID change. It reports that outcome to the loader service at once, so one transient absence can start a full panel-change flow. The loader should be told only after the device has been missing on several consecutive runs, three by default. When the device is present again, the absence tally should start over from zero. The tests should pin this down. The existing profile-reset test also needs to stop relying on a fixed sleep, which makes it timing-sensitive.

Right now the user agent checks whether the panel ID changed. If it did, it runs the panel-change handling and returns `ICCProfileUpdateStatus.PanelIDChanged`. Nothing guards that against the device node simply not being available on a given run. The intent is a per-machine tally under the user agent's registry key, `Constants.RegKeyDevNodeStateCount` under `Constants.RegUserAgent`, bounded by `Constants.MaxCountDevNodeNotAvailable`. While the device is absent, each run still returns `PanelIDChanged` and bumps the count. The loader only gets the `PanelIDChangeServiceCMD` command once a run goes past that bound. I want the detection and counting in one place rather than spread across the agent's method. The agent's flow should also reset the count whenever the device is present, before the panel-replacement check, so a device that comes back clears any earlier absences.

The test should follow that sequence exactly. With `machine.Devices` set to empty, it runs `/usragent` `MaxCountDevNodeNotAvailable` times. Each run must return `PanelIDChanged`, and the stored count must equal the run number. After those runs, the loader service key must have no `Commands` value at all. One more run must write exactly one command, `PanelIDChangeServiceCMD`. Then the test restores the devices, deletes the user's `State` subkey so the agent takes the normal path, and runs again. That run should return 0, and the count should be back to 0. This covers both the threshold edge and the reset.

The existing profile-reset test waits a flat 3000 ms after starting the agent before writing `Constants.State`. That is a guess at how long the agent takes to get going. Instead I'll poll with `Until` until the loader's `Commands` value is a string array containing `SysProfileResetOrDisassocCMD`. After that comes a short 1000 ms settle before flipping the state.

I'm also adding a `/RS` tool call right after `/I` in that test. It probably resets state left behind by earlier runs, now that the agent keeps a persistent count. I still need to check what `/RS` clears before relying on it.